The shadow value used by the outer, inner and text shadow style properties has an opaque type name that says nothing about what it is. It should live under a clear, effects-related name so the code that registers, reads, edits and saves shadows is understandable and consistent.

In this file, the style property list registers OUTER_SHADOW as an hVFw editor property typed over KA2I.bA2V, with an evc.ivN editor attached. Everywhere else, the shadow type is being moved to Dast.Effects.Shadow: the accessors such as CA1U and vAcy, the OuterShadow, InnerShadow and TextShadow properties, the serializer that writes On, OffsetX and OffsetY, and the switch in the property editor. Those accessors hard-cast this[PName.OUTER_SHADOW] to WAUM<Dast.Effects.Shadow>. If this registration kept the old generic argument, that cast would probably throw. The `as` check and the pattern-match case in the serializer would also quietly stop matching. So the generic argument here has to change along with the others.

I could keep the old name and add a using alias, the way Size2D is aliased. I'm doing a full rename instead, because an alias keeps the unclear name alive at every call site. This file only needs the generic argument switched, and the rest of the registration stays as it is. Other registrations of INNER_SHADOW and TEXT_SHADOW still need a look. A test should check that the OUTER_SHADOW property created here can be read through CA1U without a cast error, and that it still serializes.